The UI tests find image buttons by spelling out the same long lookup every time: take all ImageButton views under an element and pick the single one whose file image source matches a given name. The settings tests repeat it for the pencil, delete, share and star icons, and the side menu tests have their own copy. I want one shared way to find an image button by its icon file, like the existing lookup of a text button by its label. That keeps the tests short and keeps the matching rule in one place.

Today each settings test that taps an icon calls Views<ImageButton> on the page. It filters for the one button whose Source, cast to FileImageSource, has a File equal to the icon name, such as "pencil.png" or "share.png". The side menu tests' RowButton does the same thing under a row's parent. The shared TheApp class already has Views<T> and Button(element, text), which matches a Button by its Text with Single. The natural fix is a sibling helper, ImageButton(element, image), in TheApp. It keeps the exact same semantics: it uses Single, so a missing or duplicated icon still fails the test. It keeps the hard cast to FileImageSource, so a button with another kind of source still throws, as it does now. I am not loosening this into a FirstOrDefault or a type check, because the point is to move the lookup, not to change what the tests tolerate.

Every inline copy then becomes a call to the helper: the pencil, delete, share and star buttons in the settings tests, and the body of RowButton in the side menu tests, which passes Row(menu, title).Parent as the element. The helper takes the same name as the ImageButton type it returns. Inside TheApp the return type and the Views<ImageButton> type argument still bind to the type, so that probably compiles fine, but it is worth a check. No new tests are needed, because the existing ones exercise the helper and must pass unchanged.